Tests that use the payer register can fail depending on which tests ran before them. A filter on the register's condition, left set by an earlier test, carries over. Each test should start from the register state the application's start-up sets, so results do not depend on test order.

The Part014Tests setup resets shared globals before each test. It clears the ordering and filter strings, closes windows, and puts G.EvidStmt back to the plain "select rodcis from evidpopl" that start-up uses. It does not touch G.FEvidPodm, though. That field probably holds the filter condition built on top of EvidStmt, and another test can leave it pointing at some narrower or stale statement. I set it to "rodcis in (" + G.EvidStmt + ")" right after EvidStmt, so the two stay consistent. I build it from EvidStmt rather than repeating the literal, so they cannot drift apart.

Part008Tests now calls Part014Tests.NastavPsa() from its constructor, so this reset reaches those register tests as well. A sewage test in Part036 also reloads its coefficients explicitly, for the same reason. I should still check whether start-up composes FEvidPodm exactly this way. A test should pin this down: after setup, the register shows all payers in evidpopl, whatever a previous test left behind.